The core framework tests keep their own small script that pumps timers, tweens and GUI drawing each frame, copying what the game's scenes do. The framework should provide that per-frame driver itself, so tests and scenes run the same code.

Right now the test file defines `FrameworkDriver`, a MonoBehaviour whose `Update` calls `TimerManager.Update` and `ByteTween.Update`, and whose `OnGUI` calls `GUIStage.Display`. The `FrameworkCoreTests` constructor attaches it to a "framework" GameObject. The tests therefore exercise a copy of the frame loop, not the one the game uses. The new game-controls tests need the same pumping and would have to copy it again. I could move `FrameworkDriver` into a shared test helper, but that still leaves the tests and the scenes with separate drivers. So the constructor should attach the framework's own `FrameworkManager`, and the local driver goes away.

I still need to check what `FrameworkManager` does each frame. It must tick timers and tweens and draw the stage in the same places the test driver did, and nothing it adds should disturb these tests. Each test's constructor creates a fresh "framework" object. If the engine harness doesn't clear objects between tests, two managers would probably pump everything twice, so that needs a look. The existing core tests should pass unchanged on the real component, which shows that timers, tweens and GUI events advance once per frame.